The search-and-replace code is cluttered with redundant casts and a one-use temporary when it gets the file length and clamps each replacement write to the file end. It should read simply while keeping the same write behaviour, so the clamping logic is easier to follow.

Right now `length` is set from `(long)file.Length`, but `FileStream.Length` is already a long, so that cast does nothing. In the replace loop a local `l` holds `Math.Min((long)replacement.Length, (long)(length - position))`, and it is used once, as `(int)l` in `file.Write`. Both casts inside the min are unneeded: `replacement.Length` is an int and widens on its own, and `length - position` is already long, so `Math.Min(long, long)` is chosen anyway. I'll drop the casts and move the min straight into the `Write` call, keeping the single `(int)` cast the count parameter needs.

Behaviour should not change. The write is still clamped to the file end. A replacement shorter than its pattern still leaves the trailing original bytes in place, as the comment says. The narrowing to int is safe because the result is never larger than `replacement.Length`. A test should check a replacement that ends near EOF: it must be truncated, and the file length must stay the same.